The IU export gets measures wrong. Measures whose dictionary definition is typed as INOUT are not recognised, so they are left out of the export. When measures do get through, the ConfigParamAddress and ConfigParamAddressEx properties are taken from the shared definition, not from the measure itself. Every measure of one definition then gets the same addresses. Each exported measure should carry its own address pair.

Today `IsMeasure` looks up the definition through `Dictionary.GetObjectByID` and rejects anything whose `Type` is not `ObjectType.Measure`. The measures we need to export have definitions of type `ObjectType.INOUT`, so they are filtered out before the OPC user id and IEC address checks even run. The fix is to test for `INOUT`. The counter-to-measure walk in the Accounting converter applies the same type test, so it should switch to `INOUT` at the same time. Otherwise the two exports would disagree about what counts as a measure. Other places that still compare against `ObjectType.Measure` probably need a look too.

The second problem is `GetParamAddress`. It reads `PropertyDefinitionID.Address` from the `IObjectDefinition`, but the address is a per-instance value. I'll change it to take the `SmallObject` source measure and read `Get(PropertyDefinitionID.Address, String.Empty)` from that, and the caller will pass `srcMeasure`. Swapping in another definition lookup would not help, because the value only exists on the instance. Parsing stays as it is: the first comma-separated entry is split on '|', `ss[1]` becomes the main address, and an entry without '|' still throws. Tests should cover two measures that share one definition but have different addresses and get different property values. They should also check that INOUT definitions are accepted and other types are rejected, in both converters.